The view model that wraps a CodeInfo does not compile: the calls that wrap the code and the code group no longer resolve to one DomainItemViewModel constructor. It needs to build again and keep its current behaviour, including when the code is null.

Right now the constructor passes codeInfo.Code and codeInfo.CodeGroup straight to new DomainItemViewModel(context, ...). The compiler then has to pick a constructor from the argument's static type. Other view models are being brought onto the same base, and their calls are being pinned to IDomainObject with explicit casts. That suggests the domain types now match more than one overload, probably IDomainObject and IMetadataProvider, so these two calls are ambiguous. I will cast both arguments to Alrinor.Sprout.Model.IDomainObject. That matches the other call sites and leaves the constructor set alone. Renaming or removing an overload would affect every caller, which is a bigger change.

The cast has to keep the null case working. Casting a null reference to an interface is still null, and it still selects the IDomainObject overload. So the wrapper is still created and HasCode stays true, as the comment says. _name still reads codeInfo.Code?.Name, so a null code still gives a null name, and ToString returns it. A test should build from a CodeInfo whose Code is null and check that HasCode is true and ToString returns null. It should also check that a non-null code and code group end up wrapped.